The public static field on CSystemSetting that holds the tax calculation setting is misspelled as TaxCalucitonType. That makes it hard to find and read in calling code and tests. It should be spelled TaxCalculationType, and its behaviour should not change.

CSystemSetting exposes a public static short, currently spelled TaxCalucitonType. The taxCalculationType() method fills it by running "Select taxCalculation From dbPay.dbo.tblSystemSetting" on the shared connection and casting the scalar result to Int16. The comment says this happens on every call, unlike systemDate. The only problem is the typo in the name. A plain rename to TaxCalculationType is enough. Keeping the old name as an alias would leave the misspelling in the public API, so I won't add one.

Because the field is public and static, every reference to it has to be updated with it, or those callers stop compiling. The payroll test that calls CSystemSetting.taxCalculationType() and asserts the value equals (short)1 must switch to the new name. It will then pin down that the value read from the database still reaches the renamed field. Other callers across the project probably exist and still need a search. In the same pass I'm renaming the SqlDataReader locals called Red to reader in the NonStatementContinuums and RaiseDeficit classes for readability. Their behaviour is untouched.